Objects taken from the element pool come back hidden. Callers that place them and expect them visible end up with invisible items, and some of those callers never show them at all. Separately, spawned elements that move along a lane do not follow the spline they were spawned on. Pooled objects should come back visible, and lane movers should track their own lane.

Right now GetFreeObject registers an unseen prefab with a pool that starts at 1 and grows, then returns whatever pool.GetFreeObject hands back, which is hidden. Most of its callers place the instance and assume it is live, and some never call SetActive. So I activate the instance there, guarding against a null return, rather than patching every caller. I'll reword the summary so it says the instance comes back shown. If I need to know whether any caller relies on the hidden state before configuring, I still need to check.

In the spawn path, instances that contain ISplineMoveItem components never get told their lane. After the ActiveInstance loop, I set Spline on each of them to the spawn spline, including inactive children, and only when the instance exists. Tests should cover a pooled object showing up active, such as the flying enemy's bomb and the dog food. They should also check that a mover's Spline matches its spawn lane.